In RouletteScript, GetSmallRewards and GetBigRewards cast the result of spawning the diamond prefab to GameObject even though it is probably already typed that way. The redundant casts add noise and likely trigger analyzer warnings. Please tidy them up without changing behaviour.

Both reward methods call Instantiate with DiamondPrefab, a position taken from SmallDiamond or BigDiamond, and Quaternion.identity, then apply "as GameObject" before assigning to myDiamond. If DiamondPrefab is declared as GameObject, which I still need to confirm, Unity's generic Instantiate overload already returns GameObject. The "as" cast does nothing then, and a null check would hide a real failure anyway. I will drop the cast in both places and keep the rest: the SetParent call and the copying of offsetMax and offsetMin from the target's RectTransform.

The only risk is DiamondPrefab being typed as UnityEngine.Object. In that case the non-generic overload is used and the assignment stops compiling, so the compiler will catch it and nothing fails quietly at runtime. There is no behavioural difference to test. I should check that the project compiles and that a spin still spawns diamonds under both reward slots in the same positions.